The per-antenna subframe result table has more subframe columns than were analysed whenever there are several receive antennas or leftover rows. The extra entries hold default values and look like real subframes to callers. The table should be exactly antennas by subframes.

Right now RxAntennas is the row count integer-divided by SubframeCount. Results is then dimensioned with a second bound of Values.GetUpperBound(0), so the subframe axis is as long as the whole input. With 6 rows and SubframeCount 3 that gives 2 by 6 instead of 2 by 3. The filling order is row k = RxAnt * SubframeCount + Area, with areas on the inner loop, so only the first SubframeCount columns per antenna get data. The rest stay default.

With one antenna and no leftover rows, the row count equals SubframeCount, which is probably why this went unnoticed. The fix is to size the second dimension as SubframeCount - 1. I prefer that to trimming afterwards, because it keeps the dimension tied to what the loop writes. Leftover rows stay ignored, and SubframeCount 0 still throws as the comment says.

Any caller that iterates to GetUpperBound(1) on the Rx subframe list deserves a look. A test should pin down that 6 rows with SubframeCount 3 give upper bounds of 1 and 2, with entry (1,2) taken from row 5. It should also check that 7 rows give the same shape.